A full circle drawn with the PostScript `arc` operator, for example `100 100 10 0 360 arc`, loses its sweep when the page's transform moves it off the origin. It should come through as a full 360° arc, so that closed circles do not vanish or turn into wrong partial arcs.

In DoArc, ts and te are converted to radians. On the path that reaches ArcND/ArcD, the code rebuilds the start and end angles from the transformed points ptS and ptE around ptC using Math.Atan2. Atan2 returns only the principal angle, so the sweep's whole turns are lost. For a 0→360 circle the two points coincide and te equals ts, which gives a zero-length arc. Large sweeps beyond 360 are cut short the same way.

My fix records the sweep (te − ts, in radians) before any conversion. After the Atan2 calls, I shift te by the multiple of 2π that brings it closest to ts + sweep. I prefer this to special-casing exactly 360, because it also covers negative sweeps and multi-turn arcs, and it still respects the direction chosen by bNeg.

A test should load "newpath 100 100 10 0 360 arc stroke" through the page's matrix. The XML output should contain an arc whose start is 0 and whose end is −360, which is what the new assertion in that test expects.